When a remote scan finishes, the cloud gets the Completed status message before the telemetry message that carries the results. Consumers that act on Completed can read results that have not arrived yet. Completed should go out only after the telemetry message has been sent.

Today, once the command switch breaks out, this method calls _iotResponseHandler.SendStatusMessage with RemoteScanStatus.Completed and 100. Only after that does it work out strErrCode and call SendTelemetryMessage with strFusId and dataDictionary. So the backend is told the command is done before the data exists on its side. My fix is to keep both calls as they are and move the Completed status to just after SendTelemetryMessage, ahead of the final cleanup that resets flags and cached FixPup data. The error-code logic does not change. I'm not adding a gate or retry that waits for telemetry to finish. The handler's send calls are probably fire-and-send, so ordering the calls is the least invasive fix.

The same inversion exists in the hardware scan and install handlers. Those get the same reordering, and on install UpdateInProgressCommandStatus also moves after telemetry. A test should record the calls on the response handler and check that telemetry comes before Completed. The Completed status must still be sent when strErrCode is non-empty.